The Rigidbody2D set and get blocks name their locals `node` and `check`. These names say nothing about what they hold, so the blocks are harder to read and review. The locals should get descriptive names across all these blocks. Behaviour must not change.

In the inertia setter, In() casts Rigidbody2DIn.Value to Rigidbody2D with `as` and stores the result in `node`. It stores the Unity null test in `check`. If the test fails, it sets errorMessage to "Rigidbody2D is NULL", fires Error and returns. Otherwise it unboxes inertiaIn.Value as float, writes inertia, forwards the same body to Rigidbody2DOut and fires the default trigger. The sibling blocks for drag, mass, gravityScale, fixedAngle, isKinematic, centerOfMass, angularVelocity and angularDrag, plus the drag getter, all follow the same pattern with the same vague names.

I'll rename `node` to `rigidbody2D` and `check` to `isNotNull` in every one of them, so they stay uniform. I'm keeping the redundant `else if` and the unboxing casts as they are, because this is a rename only. The remaining blocks that aren't touched still need a look for the same names. Existing tests should pass unchanged. The things to confirm are that a null input fires only Error with the same message, and that a valid float input writes the value and forwards the same body.